A timely event built without a saved-prefs key (the "None" case) fails when it is constructed, because it tries to read its next time from ObscuredPrefs with a null key. Such an event should start out available right away, like an event that has no saved value yet.

The constructor for a timely event sets nextTime by calling ObscuredPrefs.GetString with the given key, using the current unbiased time as a string default, and then running DateTime.Parse on the result. Some events have no key, and for those it makes no sense to read a stored time. Calling the prefs lookup with a null key probably throws or misbehaves. Either way the constructor cannot finish for a keyless event. I could add a fake default key or guard inside the prefs layer. But the intent is already written in the comment: with nothing saved, the event is available now. So the simplest fix is to check for a null key and assign UnbiasedTime.Instance.Now() directly, skipping the string round-trip. That also avoids culture-dependent parsing in that path.

Keyed events keep their current behaviour. Whether anything later saves nextTime under the key still needs a look, so that a null key is not written back. A test should build a keyless event and confirm that it constructs and is available at once. Keyed events should still honour a stored time.